The asynchronous completion callbacks in the CPE web service proxy do not line up with the event members the class actually declares. Every On…OperationCompleted method checks and raises a member under its long descriptive name, from the confirmations and edits through to the automotive authorizations. Those names do not match the declared event fields, so the class probably fails to build. Each callback should raise the declared event for its own operation, passing the results, error, cancellation flag and user state through unchanged, so that subscribers to the async overloads are notified again.

Each private completion callback in this proxy follows the same pattern. The base class calls it with an InvokeCompletedEventArgs. The callback checks a member for null, casts the argument, and invokes that member with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. Today the member it checks and invokes is spelled with the long name, for example confirmacionDefinitivaCPEFerroviariaDGCompleted or autorizarCPEAutomotorDGCompleted. The trouble is that the event declarations in this class probably use short identifiers instead, running km, kn, ko and so on up to kw in the order the operations appear. If so, the long names resolve to nothing and the file does not compile. I still need to confirm this against the declarations before touching anything.

One fix would be to rename the declarations back to the descriptive names. The CPE2 and CPE2TEST proxies are moving in that direction. Here, though, the declarations are what callers and the rest of the class already bind to, and renaming them would spread to every subscriber. The CPETest proxy is going the same way I am, pointing its callbacks at short fields such as ax, ay and az. So for this class I am pointing the callbacks at the existing short fields and leaving the declarations alone. That keeps the edit to the two places inside each callback: the null check and the invocation. The short names are unclear, but they are what the class declares.

The real risk is the mapping. Each callback has to reach the field for its own operation. These are: km for Ferroviaria DG confirmation, kn for Automotor DG confirmation, ko for Ductos DG confirmation, kp for the Ferroviaria query by operative number, kq, kr, ks and kt for the four edits, ku for the confirmed Ferroviaria edit, and kv and kw for the two Automotor authorizations. A transposition may be caught at compile time if each field has its own handler delegate type, since the typed event args would not fit. I will check that the delegate types really are distinct rather than rely on it. I will also check the remaining callbacks past kw, since they probably have the same mismatch and need the same treatment.

The behaviour around the null check stays as it is. When nobody has subscribed, the result and any fault are dropped silently, and the comments already warn callers about this. The cast to InvokeCompletedEventArgs is also unchanged. One doc comment still says the callback raises editarCPEConfirmadaFerroviariaCompleted. That still reads as the public operation name, but it may be worth a glance so it does not mislead.

Some surrounding pieces still need a look. The Begin/InvokeAsync paths that register these callbacks should keep pointing at the same methods. Any code in the project that subscribes to these events has to use whatever names the declarations expose.

A test should stub the transport and subscribe a handler to each affected event. It should then trigger the async call and assert that the handler runs exactly once, receives the proxy as sender and gets args of the right typed class. Results, Error, Cancelled and UserState should be forwarded unchanged, including a fault case where Error is set. A second case should make the call with no subscriber and assert that nothing throws. The test should also check that subscribing to one operation's event never fires on another operation's completion, which guards against a crossed mapping.